When custom users are enabled, a user's saved form values should be substituted only into form posts that go to that form's URL. At present a form saved with a full URL never matches a request written relative to the site base URL, and substitution does not check the content type, so JSON or GET bodies to the same URL could be rewritten too. Users' credentials need to reach the login form reliably without altering other kinds of requests.

Today the static ApplyUser copies the request, adds the user's Authorization, cookie and extra headers, and then, for every HttpForm whose Url equals req.Url ignoring case, merges the form variables into the body. That comparison is between raw strings. A form stored as an absolute URL never matches a request stored as "/login", even though both resolve to the same address once FixupUrl and the session variables are applied. The body is also rebuilt for any content type: anything that is not multipart is rebuilt as url-encoded, so a JSON post to the same URL would have its body replaced.

My plan is to compare URLs as they are actually sent. I will factor the FixupUrl plus ReplaceSessionVariables step from CreateRequestMessage into a GetSentUrl helper and use it on both sides of the comparison. That depends on Options, so ApplyUser has to become an instance method, and the existing test calls need updating to match. Before matching, I will return early unless the content type starts with the url-encoded or multipart form type. A new test against the local server should send a GET, a JSON post and a form post to /login with the form stored under an absolute URL, and check that only the form post has alice substituted while remember=1 is kept.